Outgoing messages are corrupted when an adapter object is reused. Building the body a second time stacks the new parameters on top of the old content, and the encrypted body length ends up with stale bytes in front of the current value. Separately, in decoded trade messages, the trailing identifier fields (exchange number, execution number, session number and book sequence number) come out scaled by the currency pair's price precision, so they look like prices and not whole numbers. Each build should reflect only the current message, and these identifiers should show their exact integer values.

Two separate things are wrong here. The first is in the outgoing path. `ConstructBody` walks `parameters` and writes into `Body`, but it never resets `Body` first. `GetEncryptedBodyLength` works out a length from `EncryptedBody.Count`, taking one off when `bFxServerMessageMode` is false, and writes it into `EncryptedBodyLength`, which it also never resets. The first message an instance builds comes out right. Any later call on the same instance appends to what the earlier call left behind, so the body grows with repeated parameters and the length field gains extra leading bytes. Adapters like this are probably reused across sends or retries, which is where it would show up.

The simplest fix is to clear each buffer at the start of the method that fills it: `Body.Clear()` at the top of `ConstructBody` and `EncryptedBodyLength.Clear()` at the top of `GetEncryptedBodyLength`. I could create new instances in the callers, but that spreads the reset across every caller and is easy to forget. Resetting where the buffer is filled makes each method safe to call again by design. I put the clear in `GetEncryptedBodyLength` before the `EncryptedBody.Count > 0` check on purpose. That way an empty encrypted body leaves an empty length, and the value from a previous message cannot survive. Whatever depends on that empty case should still be checked to confirm it expects nothing rather than a stale length.

The second problem is in the decoding of trade messages, both in the block that produces the 胴元明細 fields and in `ExtractTradeMessageV3`. The four trailing 4-byte fields, tags 0251 to 0254, are exchange number, execution number, session number and book sequence number. Each is passed to `HexByteToValue` with `decimalplace`, the precision used for prices. These are counters and identifiers, not prices, so applying that precision probably turns an ID into a fractional value. Anything that matches on those IDs downstream would then miss.

The fix is to pass 0 as the decimal place for these four fields only. Prices and amounts earlier in the same messages keep using `decimalplace`. I am not adding a separate integer parser. `HexByteToValue` with zero decimal places is presumably already how whole-number fields are decoded, and it keeps these lines the same shape as their neighbours. I still want to confirm that `HexByteToValue` with 0 formats the value without a trailing ".0" or similar. If it does add one, the fix would only be half done.

A few edge cases are worth noting. The `message.Count() > nIndex` guards stay as they are, so shorter messages without the trailing fields still decode. These fields are 4 bytes each, so the largest values depend on how `HexByteToValue` treats the sign. That does not change here, but values near the top of the range should be checked. Both decoding paths have to change together, because fixing only one would make the V3 and non-V3 outputs disagree on the same IDs.

For tests, the decoding side should take a trade message whose instrument has a non-zero decimal place and check that tags 0251 to 0254 come out as the plain integers stored in the bytes, while price fields still carry their scaling. For the build side, a test should call `ConstructBody` twice on one instance and check that the second body matches the first rather than doubling. It should do the same for `GetEncryptedBodyLength`, including a case where a non-empty encrypted body is followed by an empty one, which should leave the length buffer empty.